The form still carries a private helper, WersjaPodmiotu, that reads a company's installed-product version from its database. Nothing appears to call it any more, so it is dead code that opens the shared connection and runs SQL. It should go, so the file is smaller and easier to maintain, with no change in behaviour.

WersjaPodmiotu takes a database name and builds a query against its InsLauncher.InstalledProducts table, escaping closing brackets. It opens BazaHelper.sqlConn if it is closed, fills a DataTable and keeps the VersionMajor.VersionMinor.VersionBuild of the last row. It catches every exception silently and closes the connection in finally. It returns "(nie wybrano)" when the name is empty or when no row comes back. I believe nothing in the form uses it now, and keeping an unused method that touches the shared connection only invites someone to call it and be misled by its swallowed errors. So I am deleting it outright rather than reworking it, for example by disposing the adapter properly or reporting failures.

Before deleting, I need to search the whole project for WersjaPodmiotu, including XAML bindings and any reflection-style use, to confirm there are no callers. It is private, so only this class can reach it directly. The imports it relied on, such as the SqlClient and Data namespaces, are probably still used elsewhere in the file, so I leave them alone. No test covers this directly. A clean build is the main check, plus a quick run of the form to confirm that login and the start button behave as before.